The train and cart entity code is full of casts that do nothing: node positions that are already block positions get cast to block positions again, and float results from the arc-tangent yaw calculation are cast back to float. The other entity, fuel, renderer and track classes have the same habit. This noise makes the rail logic harder to read and review, and hides the few conversions that actually matter. Please clean out the redundant conversions across the train code so it reads plainly. Train movement, yaw, fuel handling and saved node data must behave exactly as they do now.

The moving-car entity tracks its position on the rail network through `startNodePos` and `endNodePos`. Almost every use of them is wrapped in `(BlockPos)`: reading them back in `UpdateStartNode` and `UpdateEndNode`, `GetBlockEntity` lookups, `GetPosition`, `GetDistanceTo`, `BEPlatform.Heading`, `WriteNodeData`, and the offset logic that returns tuples built from `foruser.StartNodePos` and `EndNodePos`. As far as I can tell these are already `BlockPos` references, probably nullable-annotated. The cast converts nothing and has no effect at runtime. It is just clutter.

The yaw lines have the same problem. `MathF.Atan2` already returns a float, and wrapping it in `(float)` changes nothing. In the trailing-car branch the sum `trainflip + MathF.Atan2(...)` is also cast to float. That is only harmless to drop if `trainflip` is an integer or float and not a double. I'll confirm its declaration before removing the outer cast. If it turns out to be a double, the compiler will refuse the assignment to the yaw, so a mistake here cannot slip through silently. I'm keeping the inner `(float)` casts on the coordinate differences, because those convert doubles from `Vec3d` into the float arguments `MathF.Atan2` needs. Those casts are real.

I considered tightening the nullability instead, with non-null locals or assertions, so the casts would mean something. That would mix a behaviour question into a tidy-up. The existing null checks, such as the early return when either node position is null and the `!= null` guards around `WriteNodeData` and the despawn handling, stay as they are. Removing a reference cast does not change what happens when a value is null. The `FirstOrDefault(x => x != EndNodePos)` comparison still uses `BlockPos`'s own equality operator, as before.

The same cleanup runs through the neighbouring classes. In the fuel behaviour, `WatchedAttributes` is cast to `TreeAttribute` before `SetInt` and `GetInt`. The seat returns `MountAnimations` cast to the dictionary type it already is. The cart placement builds positions through a float and then a double. The track builder divides an int by two and then casts it to int. The player selection goes through an `IPlayer` cast. Each of these needs a check that the member already has the target type, or widens to it implicitly. One case needs more care. In the cart renderer's `Translate` call, dropping `(float)` on `offset.Z` can change intermediate precision if that component is a double. That would be a last-bit difference in a render offset, which I consider acceptable, but I'll note it. In cart placement, the float arithmetic stays and only the redundant outer double cast goes, so the rounding stays the same.

Nothing outside these files should need to change, since no signatures move. This is purely local to each expression.

To pin this down, the build should produce the same set of warnings or fewer, with no new nullability errors. A regression check should save and reload a car mid-track and confirm that the `startnode`, `endnode` and `progress` attributes round-trip to the same positions. It should also drive a head car forward and backward and compare the computed yaw against current values, including the flipped trailing-car case. Finally, it should confirm that fuel values written through `WatchedAttributes` read back the same on entity load.